The DTO enum mappers in the WebAPI layer, such as WebAPISecurityLevelTypeMapper, can only be called as static helpers like Mapper.MapToDomain(value). Callers should be able to write dto.Field.MapToDomain() directly on the WebAPI enum. That makes DTO-to-domain conversion shorter and more consistent across the mappers.

Today WebAPISecurityLevelTypeMapper is a plain non-static class. Its static MapToDomain takes a nullable WebAPISecurityLevelType and is lenient: null, Unkown or any unlisted value falls back to SikkerhedsNiveau_0. For the method to be callable on the enum value itself, it has to be an extension method. That means the containing class must be static and the parameter needs the this modifier. I am doing the same across the sibling mappers (log-setting events, DAS type, output control, input activation level, special day type) so the pattern stays uniform. Adding separate wrapper extension methods would duplicate every mapping, so I am not doing that.

Making the class static breaks any code that instantiates or inherits from it, so that needs a look. Existing static-style calls keep compiling. Because the parameter is nullable, the extension also applies to WebAPISecurityLevelType? values. For a non-nullable enum value, plain static-style calls still compile through the implicit conversion to nullable. Whether extension-call syntax resolves on a non-nullable receiver, I should confirm rather than assume. A test should pin down that calling it on null and on an unlisted value returns SikkerhedsNiveau_0, and that a listed Advanced_Plus level maps correctly.